The Rijndael-based encrypt and decrypt helpers create a Rijndael instance on every call and never dispose it, so the native crypto resources it holds stay alive until finalization. Each call should release that instance when it returns, with encryption and decryption results left unchanged.

Right now both methods call Rijndael.Create() into a local named Aes, then run the work inside a try block, with the MemoryStream in its own using. The algorithm object itself is never disposed on any path, including when the try body throws. Rijndael is IDisposable, so each call leaves key material and native handles for the finalizer. The smallest fix is a using declaration on that local. It disposes at the end of the method whether the method returns or throws, and it does not force me to re-indent the existing try block. I don't wrap the existing try in another block, because that adds nesting and no behaviour.

I still need to check that nothing returned or still used after the method returns holds onto Aes or its transforms, since they would now be disposed by then. Any encryptor or decryptor created inside the try probably also wants disposing, as do the transforms in the sibling Aes helper. A test should round-trip a string through encrypt then decrypt and get the same value back. It should also show that repeated calls give identical ciphertext, and that a bad base64 input still surfaces the same way as before.